The layout parser only accepts printer text files with '@' as the fifth character, which is the dot-unit header. Files that use the mm-unit '#' header are rejected. A string shorter than five characters throws an exception instead of being treated as unrecognised. Both header kinds should load, and short input should just fail cleanly.

Right now ParseFromPrinterTextFile looks at value[4]. If it is '@', the method sets SeparatorType to SeparatorTypeEnum.At. Otherwise it returns false. The existing comment even admits that input shorter than five characters throws from the indexer. I want a length guard up front that returns false for anything under five characters, so callers get the same "not recognised" signal they already handle. I also want an else-if branch for '#' that sets SeparatorTypeEnum.Hash, the mm variant. The rest of the parsing probably splits on the chosen separator, so it should work once SeparatorType is set, but I need to check that the Hash path is wired through the field parsing.

The test should parse a '#' file and confirm that the separator is Hash and that number, version and the single text field come out right. It should also confirm that a '|' header and a two-character string both return false rather than throw.